In bulk product edits, setting the maximum-stock field to a value that cannot be parsed makes the product's maximum stock fall back to its minimum stock. Unparseable input should leave the stored maximum stock unchanged, as happens for other fields.

When the bulk-operation field name matches Sepet_Urun_MaximumStok, the code sets urun.Maximum_Stok from Translate.ToDoubleMath(Deger, temp_urun.MinimumStok) and casts it to int. The second argument is the fallback used when Deger does not convert. So a blank or malformed entry overwrites the maximum with the product's minimum stock. The fallback is the minimum stock rather than the maximum, and a comment even states it as if it were intended. The fix is to pass temp_urun.Maximum_Stok as the fallback and correct the comment to match.

I'm keeping the ToDoubleMath call and the int cast as they are. I'm not adding validation, such as checking that the maximum is not below the minimum, because that is a separate rule. A test should run a bulk update on the maximum-stock field with unparseable input on a product whose minimum and maximum differ, and assert that the maximum keeps its stored value. A second test should show that a valid number still applies.